The batch configuration dataset has no tests for how deleted rows behave. Nothing checks that the deep consistency check ignores a recipe or phase that has been marked deleted but not yet saved. Nothing checks that deleting a freshly added parameter or step phase also removes the step setpoints that were generated for it. That second case includes a step deleted after other recipes and parameters have already been deleted in the same session. These paths break easily when the dataset's cascade logic changes, so regression tests are wanted to pin down the current behaviour.

The existing fixture loads one recipe (ID 1), a phase with ID 10, and parameter 101. It produces two rows in BC_STEP_SETPOINTS. Adding a parameter to phase 10 makes the dataset generate a setpoint for the existing step, so the count rises to three. I want three tests in this class, next to the licence-limit test. They need no production change, because they pin behaviour the dataset and BatchConfigConsistencyChecker are expected to have already. If one fails, the cascade or checker code needs a look, not the test.

The first test inserts an extra phase (ID 12, NO 3, class 2, 'Cool'). After loading, it deletes that phase and recipe 1, then asserts that DeepCheck returns nothing. The risk is that the checker walks rows in the Deleted state. Reading columns or relations on a deleted row throws, or it reports problems for data that is about to go away. An empty result shows both are skipped.

The other two tests cover rows that are Added and then deleted. Calling Delete on an Added row detaches it instead of marking it Deleted, and the dependent setpoints must go with it. So I assert the count returns from three to two rather than checking row states. The step test is harder on purpose. It first inserts and deletes a second recipe (ID 2, NO 8) and deletes parameter 101. Then it adds step NO 2 to recipe 1 on phase 10 and expects three setpoints. That expectation relies on the setpoint generation skipping the deleted parameter. Deleting the step must then bring the count back to two, while Deleted rows sit in the related tables. Counting Rows rather than filtering by state keeps the assertions strict, since a leftover orphan would show up as an extra row.